Every report BLL test repeats the same setup. It assigns BelmeRa.User.Current by hand, even though the BLL constructor already receives User(). It also builds the ServiceRequest by serializing the criteria inline. This ritual is copied into many test files, which makes the tests noisy and easy to get wrong. The tests should state only the criteria they care about and leave the request plumbing and the user setup to the shared test base.

Right now each report test, such as this transaction-statement one, sets BelmeRa.User.Current = User() before the call. It then passes new ServiceRequest { DataStream = SerializationHelper.Serialize(criteria) } into a method like GetTranStReportDataPrint. The same pair of lines shows up in the financial statement, voucher series, charge master, BO setup, global bill and RTA demat letter tests. The constructor call ReportTranBLL(User()) stays as it is. Only the ambient User.Current assignment and the inline request construction repeat. I want one Request(criteria) helper that wraps serialization, and I want the global user assignment handled once and not per test.

The risk is that some BLL code probably still reads BelmeRa.User.Current and not the user it was constructed with. If I drop the assignment, those tests could then see a null or stale user. So the shared base, or Request itself, has to set User.Current to User() before the BLL runs, probably in the same place it resets state. I need to check that the helper lives in a common test base and not per file, and that its serialization matches what the BLL deserializes. The existing assertions make good checks because they depend on the full path working: for example, that the balance quantities come out as 100 and 70. They should keep passing unchanged once the boilerplate is gone.